Many places in the business logic and report screens pick between PostgreSQL and the default SQL Server path by comparing the configured database type to the bare number 2. Nothing at those call sites says what 2 means, so readers have to guess, and a typo or a renumbering would quietly send queries down the wrong dialect. The scheduler data methods are a clear case. Each of these checks should name the PostgreSQL database type it tests for. Behaviour must not change: type 2 still takes the PostgreSQL branch, and every other value still takes the default branch.

In the scheduler data class, every method chooses its SQL text with `if (CurrentSettings_v2.DatabaseType == 2)`. That covers the filtered select, which uses COALESCE on tableid, and the insert, which ends in `RETURNING id`. It also covers the full update, the date-only update, the name update, the typeid/status update and the delete. Inside that branch the statements use lowercase table names and colon parameters such as `:ID`. Any other value falls through to the else branch. The number 2 carries all the meaning, and a reader only learns it stands for PostgreSQL by looking at the SQL underneath it.

The fix is to compare against a named value instead, `(int)EDatabaseType.PostgreSQL`. I keep `DatabaseType` as an int and cast the enum member, rather than turning the setting itself into the enum type. That property is probably read from stored settings and used in many files. Changing its type would reach into loading and saving, and possibly into persisted values. That is a larger and riskier change than making the comparisons readable. The cast only works if `EDatabaseType.PostgreSQL` has the value 2, so I need to check the enum definition before relying on it. If it holds any other value, every PostgreSQL user would silently end up on the SQL Server statements.

The same literal appears well beyond the scheduler. The connection factory chooses `NpgsqlConnection` with it, and the bulk-insert path chooses `BulkPostgreSQL`. The report screens use it to pick `template.Postgres` over `template.SQL`, to pick `ValuePostgres` for filters and combo values, and to decide `isPostgresPivot`. The `QueryDefault` property, the goods modifiers, the payment types, the code-numbering and status helpers, and the goods-group import all use it too. I should search the whole solution for `DatabaseType == 2` and also for reversed or `!=` forms, so that no call site keeps the bare number. A few comments still say "DatabaseType is 2" or "Type 2". They remain accurate, but they could later mention the named type too.

For edge cases, only the right-hand side's meaning is fixed, so equality must behave exactly as before. Value 2 goes to PostgreSQL, and 0, 1 or any unexpected value still reaches the else branch. No SQL text, parameter names or branch structure changes in the scheduler methods.

A test should pin down that `(int)EDatabaseType.PostgreSQL` equals 2, because that single assertion guards every converted call site. Beyond that, a check with `DatabaseType` set to 2 and then to another value could confirm that one representative method builds the colon-parameter statement in the first case and the default statement in the second. The scheduler delete or the payment-type insert would do.